Contact support should still send the ticket when the current session log file is missing, for example after it was deleted or never written. Today a missing log can apparently stop the send or surface an error. The user should see the usual "Message has sent, you will be contacted by email." toast, the ticket should go out without log attachments, and no alert should appear.

The contact flow probably attaches the current session log, CurrentSessionLog.log, to the ticket, and the other logs join that same upload. I still need to check how the send path reads that file. If it reads it without checking that it exists, a missing file probably throws and ends in an alert or an unsent ticket. The user's message matters more than the attachment. So when the current log is absent, I want to skip the upload entirely and send the ticket with no uploads.

I could upload the remaining logs on their own. But they ride along with the current log's upload, so splitting them out is a larger change, and leaving uploads empty keeps the behaviour simple and predictable. The name and email handling after a send should stay as it is.

The test fills in the contact form and deletes the log from this run's per-process folder under the temp path. It then taps Send and checks three things: the success toast appears, the store holds exactly one ticket, and that ticket's comment has null uploads. The existing check that no alert is shown also applies.